Pending compartment deletions in the shared GUI are reported with the TC compartment type. Tambour bins are being moved onto the rotary-tambour inventory type elsewhere. A deletion should carry the same type as the bin it removes, so that all compartment updates agree.

In this code, the pending updates with no matching compartment number in `compartments` are taken as deletions. Each becomes a `WcfCompartmentUpdate` built from `pu.SecondaryId`, `pu.LocationId` and `pu.UpdateId`, with a null tool and the delete flag set to true. The type is hard-coded to `CompartmentTypes.TC`. The tambour configuration screen, the database validators and the update manager now create bins as `RotaryTambour_Inventory`. That leaves this deletion path as the one place still using a different type. Any downstream check that matches or validates on type would then disagree.

I could look up the original compartment's type. But by definition no compartment exists for these IDs, so there is nothing to read it from. Using the same constant the creators use is the direct fix. A test should check that a pending update with no matching compartment yields a delete update whose type is `RotaryTambour_Inventory`. I still need to check whether anything else relies on `TC` for deletes.